Three tests check that a voucher form whose save the database refuses (a narration over 500 characters) keeps the user's entries: one each for physical stock, damage stock and go-down transfer. They are near copies of one another, but they have drifted. Only the physical-stock test checks that the narration survives. The transfer test sets up less of the shared state than the other two. I want one shared check that all three forms go through, so they are held to the same standard and a future voucher form can be covered in a line or two.

Right now each of the three tests builds its own fixture. Each one makes a product code with NewProduct and adds it through ProductSP.ProductAdd. Each opens its form, adds a row to dgvProduct, fills the cells, sets txtNarration to 501 characters and clicks btnSave through Ui.Messages. It then asserts that "Saved successfully" is not among the messages and that row 0 still holds the product code. Finally it deletes the product. The physical-stock and damage-stock tests also set SettingsInfo._maintainGodown and _messageBox to false and PublicVariables._closed to false, along with the user and date variables. The transfer test sets only the user and the dates. Only the physical-stock test asserts that the narration is still 501 characters long, so the other two forms could clear the narration after a failed save and still pass.

I'll turn the physical-stock body into a static helper that all three tests call. Two things differ from form to form. One is how the form is built. The transfer needs callfromMDI(false) before Show, and the others only need construction. The other is which grid cells get filled. Physical and damage stock use quantity and rate. The transfer uses quantity, unitPerQty, godownFrom and godownTo. So the helper takes a Func<Form> plus a params string[] of name, value pairs, and productCode is always set first. I prefer a factory here to passing a built form in, as the invoice recalculation helper elsewhere does. With a factory the form is constructed after the settings and dates are in place, so any constructor or load code that reads PublicVariables sees the test's values. A lambda also lets the transfer run callfromMDI inside it and return the form.

Pairs in a flat string array are a bit loose. An odd count would throw on i + 1. But the callers are all in this file, and the form reads well at the call sites. A dictionary or tuple array would add noise for three calls.

Two behaviours shift for the transfer test. It now runs with _maintainGodown false, _messageBox false and _closed false, where before it left them as earlier tests had set them. That is probably better, because it no longer depends on test order. Still, I need to check that frmTransfer does not need _maintainGodown on to get as far as the database insert. If it stops on a validation message instead, the test would still pass for the wrong reason. Damage stock and transfer also gain the narration-length assertion. If either form clears txtNarration after a failed save, that is a real defect that this should now surface rather than hide.

The summary comment moves to the helper and explains the name, value pairs and the 500-character limit. The per-test summaries on damage stock and transfer go away, since each test is now a single call. The [Fact] methods keep their names, so test listings do not change. Nothing outside this file needs to change for this. The same kind of consolidation is happening in the receipt and invoice tests, and I'll keep the style consistent with them.

For each form, the shared check should hold down three things after a refused save. There must be no "Saved successfully" message. Row 0 of dgvProduct must still carry the new product's code. The narration must still be 501 characters. The product is deleted at the end, and the test asserts that the deletion succeeds.